The class that wraps an inspection for display, used to build per-item rows in PAT export, basic export and several reports, is named `InspectionInterlayerObject`. That name hides what the class is for. It should be renamed to say it is a view object for inspections, and every caller should be updated so that export and report output stays exactly the same.

In this export, `InspectionInterlayerObject` is used in two places. The first wraps an inspection and iterates its Values to write one table row per inspection item. The second wraps a `TVDInspection` only to read TestDate for the test-date column. The name suggests the class belongs to the interlayer data, yet callers use it as a display model with LevelIndent, captions, Value and TestDate. I am renaming it to `InspectionViewObject` outright, with no alias or subclass kept under the old name. A leftover alias would leave two names for one thing.

This is a pure rename, so the constructor arguments, the HasValue check and the date formatting all stay as they are. The same rename is needed in BasicExport, in the PAT, ELNERIO and EVS reports, and in any other callers. The build will catch any I miss. Tests should confirm that the workbook produced from the DataSet is unchanged.